The drawing routines for helical piles, non-helical pile sections and stone columns still take their graph settings and project information as the older MODgraphs.GraphSetting and MODprojectInfo.ProjectInformation types. Stone column sections are typed against MOD_StoneColumn.StoneColumn. Other parts of the codebase now pass the newer settings, project-info and stone-column types to these routines. The old parameter types no longer match what callers hold, so these signatures are out of step with the rest of the project. The drawing routines should accept the current types, so that the pile and footing drawing code reads and compiles consistently.

Today drawStoneColumn, drawStoneColumnStressCheck, drawdimensionsNH, DrawDimensions and DrawSideArrowNH in this part of MOD_Helical declare MyG as MODgraphs.GraphSetting. Those that also take project data declare MyI as MODprojectInfo.ProjectInformation. drawStoneColumn also receives its sections as a List(Of MOD_StoneColumn.StoneColumn). Inside, the routines read scale and conversion values off MyG and MyI. Presumably those are members like the MyI.ConvDX that the header plate code uses elsewhere.

The related drawing code is moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. That includes Draw and DrawHeaderPlate in MOD_PileClass, drawNH, DrawSideArrow, DrawDistribution and DrawPlanHelicalPile, and the footing helpers such as DrawAreaLoads. Since MyG is passed ByRef in several of these, and the routines call into one another, a caller holding a GraphSettings cannot hand it to a parameter typed as the old GraphSetting. Leaving these five routines on the old types would split the module in two. I change their parameter types to match: GraphDrawing2.GraphSettings for MyG, ProjectInfoHelper.ProjectInfo2 for MyI. The stone column list becomes StoneColumnCalculator.StoneColumn.

I could instead add a conversion at each call site, or keep overloads taking both the old and new types. Conversion shims would copy settings that are passed ByRef, so any changes a routine makes to MyG would not flow back to the caller. Overloads would also double the surface to maintain during a migration that is meant to retire the old types. Changing the declared types in place is the smaller and more honest move. Parameter names, order, ByRef/ByVal modes and optional defaults stay exactly as they are. The Optional parameters on drawStoneColumn (LoadFromWizard, HasPlate, EmbedDX, Bplate, Tplate) keep their defaults, so existing positional calls are otherwise unaffected.

The bodies use members of MyG and MyI. I still need to check that GraphSettings and ProjectInfo2 expose the same member names the bodies rely on. For stone columns, I need to check that StoneColumnCalculator.StoneColumn has the fields drawStoneColumn reads per section, such as zone or soil and geometry. If any member differs, compilation will flag it, and I would adjust the body rather than reintroduce the old type. drawStoneColumnStressCheck keeps MOD_HelicalPileResults.HelicalPileResults for RES; only MyG moves there. drawdimensionsNH keeps its List(Of Object), consistent with drawNH.

Every caller of these five routines needs a look as well. The form or control code that paints the pile view probably still declares locals of the old types and must pass the new ones. Any code that builds a List(Of MOD_StoneColumn.StoneColumn) for drawStoneColumn must produce the new element type, since List(Of T) is not covariant.

The most useful test is a build: the whole project compiling with no remaining references to MODgraphs.GraphSetting or MODprojectInfo.ProjectInformation in these drawing paths shows the migration is consistent. Beyond that, I would render a helical pile and a stone column stage into a bitmap, with a known GraphSettings scale and origin. Then I would check that the dimension lines, side arrows and stone column quadrilaterals land where they did before. That pins down that the new settings types carry the same scaling semantics.